For RIM devices, H.264 at QVGA resolution currently gets a higher video bitrate at High and Best quality than at Medium. Those higher bitrates are probably more than the devices can play back smoothly, so every QVGA H.264 quality level should use the same 768 bitrate.

Right now the bitrate lookup for this RIM device profile branches on quality, codec and resolution. For H.264 at RESOLUTION_QVGA it returns "768" for Medium, "1024" for VIDEO_QUALITY_HIGH and "1536" for VIDEO_QUALITY_BEST. At QVGA the screen is small, so the higher rates add file size and decoding load with little visible gain, and they are probably past what the hardware handles well. The fix is to make both the High and Best QVGA H.264 branches return "768", the same value the Medium branch gives. I am keeping the lookup as it is and only changing values. Restructuring or merging branches would be a bigger edit than the problem calls for.

The VGA branches and the other codecs stay untouched. I still need to check whether the Basic QVGA H.264 value and any related settings elsewhere in the profile, or in other device profiles, need to line up with this. A test should assert that the bitrate for H.264 at QVGA is "768" for each quality level, and that the VGA results do not change.